The planning forms that handle sizing-project button clicks no longer build against the current common library. They still use the old log category and level names and the old "OK" result value, and they import namespaces for the WCF client and the planning control layer that the form no longer needs. I want this form brought onto the shared logging and result vocabulary that the other forms are moving to, so it compiles again. Operator button clicks and their failures should land under a consistent category and level. The messages, dialogs and behaviour should stay the same.

Right now each click handler in this form writes a trace through VirtLog.Trace with LogType.Common. Routine events use LogLevel.PROC: the "Click … Button" entry, the "return OK" exit, and the early exit when cmbSizingActionName is empty. The catch blocks log the exception message and source at LogLevel.ERROR and then show a MessageBox with the button's text as the title. One helper method ends by returning VirtResult.OK. The file also imports ZalroDex.Common.WCFClient and its Controller and Controller.Entity namespaces, plus ZalroDex.Planning.UserForm.Control and its Entity namespace.

The common logging and result enums have been consolidated. Sibling forms are switching to LogType.Usr and LogType.Dat, to LogLevel.Error, Info and Debug, and to VirtResult.SUCCESS in place of Virt_SUCCESS and OK. They are also dropping imports such as ZalroDex.Control, Common.DataBase and Common.Service. The names this file relies on (Common, PROC, ERROR, OK) probably no longer exist, so the form fails to compile. The stale using directives likely point at namespaces that are gone or that the form never really used.

The mapping I'm choosing is LogType.Ope for the category, LogLevel.Info where the code had PROC, LogLevel.Error where it had ERROR, and VirtResult.SUCCESS for the return. These traces record an operator pressing a button on the planning screen, and Ope is the category for operator actions. I'm keeping PROC at Info rather than Debug because these entries were the normal process trail and should stay visible at the usual level. I'm also leaving the "Input Sizing Project Name !" early exit at Info and not promoting it to a warning, so the log output changes only in its labels. Alternatively, I could reintroduce the old names as aliases in the common enums. I'm not doing that, because it would keep two vocabularies alive and undo the point of consolidating them.

Some details need care. The message strings stay word for word, so anything that matches on "Click … Button", "return OK" or the "return Err=(Exception)…" text keeps working. In the first two handlers the try block holds only the trace call, and the catch block casts sender to Button again. I'm not changing that structure here. Before removing the using directives, I need to confirm that no other part of the form refers to a type from those namespaces. The compiler will settle that. Any caller that compares this method's result to VirtResult.OK also has to compare against SUCCESS, and I still need to search for those call sites.

The other forms in the planning and migration projects are getting the same treatment, including the VirtLog.OpeTrace callers that used LV4_SEQ. They need to be finished together, or the solution still won't build. Other call sites and signature changes in those forms are separate from this one.

Testing starts with a clean build of the planning project. Beyond that, a test should check three things. A button click emits a trace tagged with LogType.Ope at Info. A forced exception in a handler logs at Error and still shows the error dialog titled with the button's text. The helper returns VirtResult.SUCCESS. It should also check that an empty sizing project name logs, shows the warning, and returns without touching dgvDetail.